FindTangents in TangentPointFinder creates a copy of the polyline for every vertex it checks and never disposes it. In an AutoCAD session these copies leak on every call. Every per-vertex copy should be released once the tangent search finishes, and the results should stay as they are.

Right now each worker thread calls Polyline.Clone() inline as the argument to IsTangent. The clone goes into IsTangent and then nothing refers to it, so nothing ever calls Dispose on it. AutoCAD entities hold unmanaged resources, and FindTangents clones the polyline once per vertex, so each call leaks one polyline per vertex. Disposing inside the lambda after IsTangent would work only if IsTangent never keeps the object. Also, doing it on worker threads spreads the cleanup around. I'd rather make the clone on the calling thread, next to the point clones, and keep a reference in a clones list.

After all threads are joined, no thread can still be using a clone, so I dispose every entry in clones there. Clone() as Polyline can give null, so the disposal needs a null-conditional call. If IsTangent does hold on to the polyline, that needs a look, because it would break this approach. A test should check that FindTangents returns the same tangent vertices as before.